On the Settings menu, pressing the Twitter connect button when the confirmation (yes/no) window prefab is not among the loaded prefabs can leave the screen unresponsive. Input stays blocked and the player cannot tap anything, including the Back button. When the prompt cannot be shown, the screen should stay usable. It should accept taps again, and Back should still return to the field. This needs a regression test so the stuck-input case cannot come back unnoticed.

The Settings screen's Twitter connect handler, OnTwitterConnectBtnClick, probably turns off UI control before it opens a YesNoWindow confirmation. It then relies on that window's close path to turn control back on. If the YesNoWindow prefab is not loaded, no window appears and nothing ever calls GameManager back to enable UI control, so the menu is frozen. I still need to look at MenuSettings to confirm exactly where control is disabled and whether the prefab lookup can come back null.

I want the test to pin down the observable contract rather than the internals. I'll set up a fresh EngineLoop, GameManager and SaveData on the preview PlayerPrefs implementation. Settings prefabs get loaded into an inactive holder that deliberately has no YesNoWindow. The field scene gets the NoticeBanner, MenuTutorial and MenuCommonUI it needs. Then I open the Settings menu through MenuBug.RunMainMenu and wait, bounded at 300 frames, until MenuSettings exists and MenuFade reports fade-in. At that point UI control must be enabled.

Next I send OnTwitterConnectBtnClick, run 30 frames, and assert that IsEnableUIControl is true again. Clearing s_prevent_send_message_span_click first keeps the click debounce from swallowing the message. Finally I fetch m_Obj through Wiring, click ButtonBack, and expect the scene to become active and faded in again. I clear the Common save at the end so later tests start clean, the same way the earlier test does.